Voucher details lookup is broken. When the voucher procedure reports no error, no vouchers come back. When it does report an error, that message never reaches the caller. A successful call should return its voucher rows with no error set, and a failed call should return the error message.

In the voucher details method, after the procedure runs, the code checks whether `error_message` is non-null. Inside that branch it copies the message into `error.Status_Message`, but it never sets `lst.Error`. The reading of `AuthenticatedVoucherDetails` from the reader, along with the `lst1.Count == 0` check, also sits inside that same branch. So the rows are only read when the procedure failed, and the caller never learns of the failure. I'll assign `lst.Error = error` in the error branch and move the read and the empty-list handling into an else branch. The reader is then consumed only on success. The existing empty-result handling stays as it is.

I'm also adding an alias that pins `OracleDynamicParameters` to the Dapper.Oracle type. Another referenced namespace probably brings in a type of the same name, and that would make the bare name ambiguous. The new repository test should pin down the success path: for type "JV" and year 26 it should return a null `Error` and a single voucher with VNO "26/1".